In the fixed-bet bot, DecideBet spells out Blackjack.Core.Rules.RulesConfig and System.Math in full. The rest of the file uses using directives, so these lines stand out and are harder to read. I want this tidied so the signature and clamping read cleanly, with no change in behaviour.

Today DecideBet takes a parameter typed as Blackjack.Core.Rules.RulesConfig. It clamps _betAmount with System.Math.Min and System.Math.Max: first it raises the amount to rules.MinBet, then caps it at rules.MaxBet. Betting and Round types are already imported at the top, so the two fully qualified names are the only inconsistent spots. I'll add using directives for System and Blackjack.Core.Rules and shorten both references. I'm not touching the logic. The comment's example still holds: with min 10 and max 500, 5 becomes 10, 800 becomes 500, and MaxBet wins when MinBet exceeds it because Min is applied last.

One thing to check is that importing System doesn't make some other name in the file ambiguous. I'd also want to confirm that no type named Math or RulesConfig exists in Blackjack.Bots or the imported namespaces. Since behaviour stays the same, existing tests on the clamping and on the sit-out when the bankroll can't afford the bet should keep passing without change.